AlertReceiver has no tests that drive the running program: a tray-only start, receiving a UDP alert, clicking the icon back to wait mode, and the settings dialog. The test helpers need two more abilities. They must tell whether the form's window is really on screen, since Mono's Visible is unreliable, and they must send a datagram to the receiver's port.

The shared test helper class already has On to run an action on a control's thread, Port to read a UdpClient's local port, and a routine that waits for the next datagram. The new receiver tests need to check that the form stays off screen at start and appears when settings opens. Under Mono, form.Visible can report a value that does not match the real window, so I want to ask the platform layer itself. XplatUI is internal, so I look it up by reflection from the Form assembly and call its IsVisible with form.Handle. That call runs inside On so the handle is read on the form's thread. Probably the existing Any binding flags cover both non-public and static members. That needs checking.

For alerts, a throwaway UdpClient that sends Encoding.Default bytes to localhost on the given port is enough, and the using block disposes it afterwards. The tests should pin down that Shown is false right after start and true once Settings is clicked.